On the tabbed dock, changing a shared tab's access does not stick. If I switch a tab to "only me", or add or remove groups and reps in its restrictions, the page looks right. After saving, though, the old GROUP_DASHBOARDS and REP_ACCESS_DASHBOARDS rows are still in the database. A tab made private stays visible to the groups and reps that had it before, and new grants never appear. Saving a tab should store exactly the groups and reps with access that the page shows at that moment.

In this page, every place that changes a dashboard's access lists marks those lists with LoadSpanState.NotLoaded. That covers the "only me" branch of the availability handling, the code that removes selected restriction rows, and the code that adds groups from uxGroupSelect and reps from uxRepSelect. The "only me" branch goes further and replaces GroupsWithAccess and SupportRepresentativesWithAccess with empty collections first. The save evidently writes these child lists only when their state says they were changed. NotLoaded probably reads as "nothing here to persist", so the save skips both lists and the old access rows stay as they were.

The fix is to mark the lists with LoadSpanState.Dirty instead, at every one of those sites. That goes both for the collection's own LoadSpan, as in the "only me" branch, and for the dashboard's CurrentDashboard.LoadSpan.GroupsWithAccess / SupportRepresentativesWithAccess entries, as in the restriction handlers. I am keeping the current approach of editing the in-memory collections and flagging them. Deleting the rows directly from the page would split persistence across two places. An empty list marked Dirty has to be written as "no access rows". That is the whole point of "only me", so the save path's handling of empty collections still needs a look. The Team branch and any other callers that set NotLoaded on these spans probably deserve the same check.

A test should pin the "only me" case end to end. It seeds a non-team dashboard with one GROUP_DASHBOARDS row and one REP_ACCESS_DASHBOARDS row, selects availability "0", and invokes uxButton_Finish_Click within a request context. It then asserts that both tables have zero rows for that dashboard.